When the IFC member graph is rebuilt, the geometry-pass log only lists changed members. It gives no overview of the pass. The dependency graph also seems to link members too broadly: it applies generic per-member edges and generic tower group edges. What we want is ordering constraints only where a member really depends on another, plus a useful summary after each geometry pass. That gives correct topology replay and readable diagnostics.

Three things bother me in the present code. The `Finally` block after the geometry pass calls `LogChangedMembers(scope._scope.Diagnostics)`. For each ordered member, `BuildDependencyGraph` calls `AddMemberEdges(graph, member, scope._visited)` alongside the raw connection edges and the owner edge from `member.B()`. And `AddTowerGroupEdges` passes straight to `OffsetSolver.AddGroupEdges`. The generic member and group edges probably over-constrain the ordering. Any extra edge lands in `dependencyGraph`, which is built just before `TryReplayMemberTopology` but is not passed to it, and can produce spurious cycles or a needlessly serialized order. Logging only the changed members is too thin for diagnosing a pass.

My plan is to narrow both edge sources rather than filter edges after the fact. Member edges become `AddSpecialSurfaceAnchorEdges`, which still receives `scope._visited` so that only members already in scope get linked. Tower groups use `OffsetSolver.AddEqualizerDependencies`, which keeps the same resolver and members arguments. The log call becomes `LogIFCGeometryPassSummary`, and it still runs in `Finally`, so it fires even when the pass throws. I need to implement or confirm those helpers elsewhere and check whether the old ones have other callers. Tests should pin down two things. First, members without special surface anchors or equalizer relations get no dependency edges. Second, the owner edge still runs from owner to dependent.